The edit-date dialog feels cramped, and its Edit button sits close to the calendar. The related interval dialog has the same problem. Both dialogs should be somewhat wider so the controls have room and look consistent. Nothing about behaviour should change.

The edit-date form has a ClientSize of 267 by 235. Its Edit button is anchored at x=180, y=200 and is 75 wide, so it ends at 255. That leaves only 12 pixels to the right edge. I want the dialog 33 pixels wider, at 300 by 235. Moving btnEdit the same 33 pixels to x=213 keeps that 12-pixel right margin and the same y. The AcceptButton and CancelButton assignments stay as they are. I still need to check where btnCancel, calEdit and lblEditDate sit. A button placed relative to btnEdit may need to move by the same amount to keep the row lined up. I set fixed coordinates rather than anchors or docking so the form's existing layout style stays the same.

The interval dialog gets the same treatment. It grows from 284 to 312 wide, and txtInterval, btnOK and btnCancel each move right by 28, which keeps their spacing to the edge. Separately, the cost notes field trims entry.cost_notes before showing it. This is probably because stored notes carry padding that looks off in the text box. There is little to unit test here. A visual check should confirm that each right-hand button still ends 12 pixels from the dialog edge and that nothing overlaps.